The stacking code in this file no longer builds against the current data types. It reads tile size, sample format, id, median and MAD from `ArtifactRecord` under names that record does not have. It compares `AlignedSource` by a `Calibration` field where the type now has `Spec`. It compares `SingleTileResult` by `SortKey` and `TieBreakKey` where that type now holds `RefMedian` and `RefMad`.

The file should compile again and read the same values as before. Other stacking code already uses the current member names, so this file should match it without changing any behaviour.

Several places in this file read artifact metadata: the single-reference tiling path, the chunk gather loop over `sourceRecords`, the bias gather, and the normalization loop. Each one reads a property off `ArtifactRecord` and applies a fallback. Tile size falls back to `CatalogTileSize`, format to "UInt16", median to `refMedian` and MAD to 0.0. The id goes into `StackService.gatherRegionFromCache`. The property names used today are `TileSize`, `SampleFormat`, `Id`, `Median` and `Mad`, and the record does not expose them under those names. The neighbouring stacking code reaches the same data through `bwy` (tile size), `bux` (id), `bxc` (median) and `bxe` (MAD). For example, the patch-gather code reads `s.Record.bwy` and `s.Record.bux`, and the artifact summary maps `r.bxc` and `r.bxe` to the light-level statistics. That leaves `bvk` as the optional sample-format string. The terse names are unclear, but they are what the record actually has, so I'll use them rather than invent readable aliases here.

The comparison helpers have the same problem. `CompareAlignedSources` and its `IComparer` overload compare `_this.Calibration` and `obj.Calibration`. Other code now reaches the master-frame selection of an aligned source through `s.Spec` (for example `s.Spec.crf`), so the third key becomes `Spec`. The summary comment listing the order should say Record, Transform, Spec, Completeness so the documentation matches the code. I'll leave the local variable name `calibrationOrder` alone, since renaming it changes nothing.

`CompareSingleTileResults` currently orders by `SortKey` and then `TieBreakKey`. The result type carries `RefMedian` and `RefMad`, so the generic-comparer calls go against those two fields in that order. The branch structure, where the first differing field decides, stays as it is.

I considered adding readable wrapper properties on the record types instead, so this file could keep its names. That would spread the change into the F# definitions and create a second vocabulary that the other callers don't use. Since the rest of the stacking code already speaks the record's real member names, aligning this file is the smaller and more consistent move.

The edge cases are the `None` paths. A null `FSharpOption` must still fall back exactly as before:
- a missing tile size uses `CatalogTileSize`, which drives the column and row counts computed as ceiling divisions of `refW` and `refH`;
- a missing format becomes "UInt16" before `sampleFormatOf`;
- a missing median uses `refMedian`;
- a missing MAD becomes 0.0 before `Integration.normalizeInPlace`.

I'm only swapping the accessor names, so those ternaries stay untouched. The bias branch must keep the id from `biasRecord.Value`, not from a source record. Other files in the project probably still use the old names and need the same treatment, so I'll search for them before building.

A test should pin down a few things. Gathering with a record whose tile size and format are `None` reads through the default tile size and UInt16. Normalization with missing median and MAD uses the reference median and zero. Sorting `SingleTileResult`s orders by `RefMedian`, and `RefMad` decides only when the medians are equal. `AlignedSource` comparison breaks ties on `Spec` only after Record and Transform are equal. The first check, though, is simply that the project builds.